The tree editor's pre-deletion message builds its query and reads results through the `FullHierarchy` property of the concrete `ElrivioEntity` class. Any hierarchical type outside that base class cannot be handled this way. The property name should come from the hierarchy contract, so that every type supporting a hierarchy works the same.

Right now the message-building code opens an `ElrivioXPView` over `typeInfo.Type`. It adds a `FullHierarchy` column, sorts ascending on it, caps the rows at `MESSAGE_LIMIT`, and writes each record's name as a " - {name}" line. All four references use `nameof(ElrivioEntity.FullHierarchy)`. That evaluates to the plain string "FullHierarchy" either way, but it ties this tree code to one concrete class. What the code really depends on is the hierarchy contract, `IHierarchySupported`, which the tree chooser already uses for `Name`. Alongside this, I'm moving other places from concrete base classes to the identity interfaces: `Guid` goes to `IGuidIdentifiedObject`, and `Id` goes to `IIntIdentifiedObject`.

Since `nameof` only yields the member name, runtime behaviour should stay the same. The property passed to `AddProperty`, the sort key and the record indexer must all use the same name, or the lookup fails. I'll change all three together. `IHierarchySupported` probably declares `FullHierarchy`; I need to confirm that before compiling. A test should check that the message still lists the affected records sorted by full hierarchy.